The commission-ranges screen (frmRangoComisiones) is out of step with the rest of the app. We are moving every screen to one success value for API results and to a consolidated set of "Actualizar…" refresh events. This screen still checks results against the old success value and still publishes its own range-commission event. Until it follows the new naming, it won't line up with the shared enums, and the screens that refresh on range-commission changes won't hear it. Product, category, brand, range and configuration loading, saving, deleting and report printing should all work as they do today.

Right now every Async routine in frmRangoComisiones wraps an ApiFacturacion call in Task.Run and then branches on Item1.Resultado = ApiEstado.Correcto. That covers loading products, categories, brands, ranges and configurations, the four save routines, the four delete routines and the two report printers. On success it fills a grid or list, or clears the form and reloads. Otherwise it shows Item1.DetalleTexto in PeldenixMensaje. Separately, the handlers that add or delete a commission type publish TiposEventosObservables.TipoRangoComisiones through Observable.Notify so other screens can refresh.

The cause is naming, not logic. The shared status enum now uses OK as its success value, and the observable events are being folded into "Actualizar…" names. Sibling forms are getting the same treatment: frmUnidadesMedida moves to ActualizarUnidadesMedida, frmProductoCrear to ActualizarProductos, frmVacacionesRegistro to ActualizarNominaNovedades, and the Radian popup to ActualizarTodos. The event this screen should publish is ActualizarRangoComision, and every Correcto comparison becomes ApiEstado.OK.

I'm keeping this a straight one-for-one substitution. The code does hint at a tidier option, since the result-checking pattern repeats more than a dozen times and could be pulled into one helper. Mixing that refactor into a rename across many forms would make the review much harder, though, and would risk changing which message or title each failure shows. The per-routine error titles ("Error Consultando Categorias", "Error consultando Rangos de Comisiones" and the rest) stay exactly as they are. I'm also not switching to the broad ActualizarTodos event the Radian popup uses. A dedicated range-commission event keeps refreshes narrow.

One thing I'm deliberately leaving alone is when the notification fires, because changing it is out of scope for a rename. The comments already say it goes out before the Async Sub save or delete has finished. On the delete path it is also sent when the user answers No. The only difference after this work is which enum member is sent. The comparison direction needs care too. These routines all test equality with the success value, so each becomes = ApiEstado.OK. The vacation form's delete uses <>, and that has to stay <> ApiEstado.OK there.

What else has to change: I still need to find every subscriber that filters on TipoRangoComisiones and point it at ActualizarRangoComision. Otherwise the screens that used to refresh after a range edit will quietly stop doing so. I also need to make sure no remaining references to the old names are left anywhere in the solution, whether in other forms, reports or helpers. Once those names are gone from the enums, anything still using them won't build.

For tests, the build is the first check. Beyond that, one test should stub an ApiFacturacion call that returns the OK state and confirm the success branch runs, for example that gridTipos.Datos gets filled or the form clears and reloads. A second should return a non-OK state and confirm the error message carries DetalleTexto. A subscriber test should check that adding or deleting a commission type raises ActualizarRangoComision and no longer raises the old event. Both modes should be covered, "venta" and the other, since each has its own API calls and its own list.